Each test class builds scene objects with its own private helpers: an inactive-then-activate Make, a Child that parents a component, a Click that fires a UIButton, and a constructor that opens the secure player prefs the way the boot scene does. The copies have already drifted. Some take a parent and some don't, some add a RectTransform and some don't, and one Child takes a GameObject. Fixing or extending one copy leaves the others behind. I want the test classes to share one definition of these helpers and of the prefs setup, so scene building behaves the same in every test.

Right now ShopTests has its own constructor that calls ZPlayerPrefs.Initialize, plus two internal static helpers. Make<T> creates a GameObject, deactivates it, adds the component, runs the optional setup and then reactivates it. Child<T> takes a parent GameObject and parents a new object under it. FlowHost, WalletTests and LeaderboardTests each carry near-identical copies. FlowHost's Make also takes an optional parent Transform. The Wallet and Leaderboard versions add a RectTransform and name the object after the type. The problem is duplication that has already diverged, so I'm pulling all of it into TestHost, which the test classes already derive from.

I'll give TestHost a single Make with an optional parent Transform, a MakeUi variant for the RectTransform-named-by-type case, a Child keyed on Transform, a Click(Component), and the reflection SetField that FlowHost had. The prefs initialization probably moves into TestHost's constructor, since every class did it first. FlowHost is a static class and not a subclass, so it reaches these helpers through `using static TestHost` rather than inheritance. I also want a non-generic Child that returns a bare GameObject, so the loading screen's Screen object can be built that way.

In ShopTests I only need to delete the constructor and the two helpers, then switch the Child calls from passing a GameObject to passing its transform: m.transform, root.transform and b.transform. I'm choosing Transform over GameObject because FlowHost's parent argument was already a Transform, and one signature is the point of this work. I'm keeping a single Make with a parent parameter instead of two overloads to avoid ambiguity with the optional setup delegate. The inactive-then-active order must stay exactly as it is, because components rely on their fields being set before Awake/OnEnable run.

Further call sites in the other test classes need the same updates. I still need to check that nothing else relied on ShopTests.Make or ShopTests.Child being internal. The existing tests are the check: the shop, wallet, leaderboard and scene-flow tests should pass unchanged once they run on the shared helpers and the shared prefs setup.